Several members in this pump/automation class store a value in a local variable only to return or use it on the next line: the status XML parsing in a property getter, the ConfirmSolvents setting check, the solvent ID lookup, and LogResult's constant result. This adds noise without meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

Each case I'm touching follows the same pattern: a local is assigned once and then immediately consumed. In the status getter, StatusXml is copied into xml before LoadXml. The confirm-solvents property copies the result of AutomationSettings.LoadSystemSetting("Method", "ConfirmSolvents") into cs before comparing to "true". The solvent lookup stores the result of LoadSystemSetting("Solvents", key) in solventId just to return it. LogResult sets cmd to true and returns it. None of these locals is reused, so inlining them removes clutter without altering control flow.

I need to make sure evaluation stays equivalent. StatusXml is read exactly once either way, so if it is a computed property with side effects, the count of reads is unchanged. The string comparison with == still uses ordinal equality, and a null setting still yields false. The key-building branches in the solvent method stay as they are. LogResult keeps its "do nothing" comment and still returns true. No callers need to change because signatures are untouched. Existing tests, if any, should keep passing; a quick check that ConfirmSolvents returns true only for "true" and that LogResult returns true would pin this down.